When the edge service detects a configuration change on Linux, it fails to relaunch itself. It starts the managed dll directly, which is not an executable, and then kills itself, so the service stays down. Separately, a parameter's life-days bookkeeping and its write-flag reset can land on the wrong database row. This happens when a row's position in the loaded parameter table does not match its id. Both should reliably target the right thing.

On a config change with `windowsSystem` false, the code calls Process.Start on "InverterEdgeNetCore.dll" in the current directory and then kills the current process. A dll cannot be launched that way, so the restart probably throws or does nothing, and the kill still takes the process down. I'll point it at the apphost "InverterEdgeNetCore" in the same directory. The other restart spot, under RuntimeInformation.IsOSPlatform(OSPlatform.Linux), has the same mistake and gets the same fix. I still need to check that the apphost is actually published next to the dll and is executable on target machines.

The second issue is in the loop over `defivaluesetp`. It pushes `nn.ToString()` into `rowindexp` and `putstatep`. Those keys later go to UpdateLifeDays, which matches on "id". An existing comment admits this only works if position equals id, and after any deletion or reordering it doesn't. I'll store column 0 of the row instead. I'm assuming column 0 is the id that UpdateLifeDays matches, which is worth confirming against the SELECT. This keeps a single lookup with no extra query, and the now-wrong comment goes away. The reset still passes the "写入 " column name with its trailing space, so I leave that untouched.

Tests should pin two things. Life-days updates and the write-flag clear must hit the row whose id matches, with ids deliberately out of step with positions. A retry must still happen while the flag stays set.